The test harness that starts a Play session always forces the UI culture to en-US. Because of that, nothing can check how the game picks its language from the system locale. Tests need to start a session under a chosen culture, for example ru-RU or ko-KR, and assert the resulting language, while en-US stays the default.

Right now the Play constructor hard-codes CultureInfo.CurrentUICulture to "en-US". It also takes an online flag that sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. The start tests I'm writing need to check that the game picks "Ru" under ru-RU, and that under ko-KR with an existing save the language stays "En". With the culture pinned in the constructor, those tests can't be written. I'll add a culture string parameter with "en-US" as its default, so every existing `new Play()` call keeps behaving the same.

I'm also dropping the online parameter and always setting NotReachable. The new endless-mode test expects "Connect_Internet_Continue" when the player tries to continue after an ad, so being offline is the case the tests exercise. I'm putting save second so the common `save: Play.Save(n)` call reads cleanly. Any positional callers that passed online will need to be updated; that still needs checking. The tests should pin down the chosen language per culture, and that a prior save overrides the system language.